On the race scene the player's car ignores the speed and nitro values set in the shop. Small values add nothing to forward movement, so different cars feel the same. The follow camera is also given an invalid all-zero rotation. When the player dies, the ragdoll is posed from the camera instead of from the car model. I want shop stats to visibly change speed and boost, a valid camera orientation, and a ragdoll that starts in the car's pose.

In FixedUpdate the forward step adds PrefSpeed / 100, and while SpeedUpflag is set it adds Nitro / 43. These values are probably ints read from the shop prefs, so the divisions truncate. Any speed below 100 or nitro below 43 contributes exactly zero, and larger values jump in whole units. Dividing by float literals keeps the fractional scaling, so the saved stats actually tune movement. The camera rotation is currently set to new Quaternion(0, 0, 0, 0). That is not a unit quaternion and can produce undefined orientation. Quaternion.identity is the upright rotation the line clearly intends, and the generator's finish-line spawn should get the same fix. On death, CopyTransformsRecurse is handed camera.transform. The camera has no bone hierarchy matching the ragdoll, so the pose copy is probably doing nothing useful. The source should be playerObj.transform, the model the ragdoll is instantiated at. How names are matched inside the recursion still needs a look.

The shop side matters too. Selecting an already-owned car should now also save ShopSpeed, ShopControl and ShopNitro, so the race reads that car's stats and not the last purchased one. A test should pin these down. A mid-range speed such as 50 should add 0.5 to each forward step, and nitro should add a fractional boost. The camera rotation should equal identity. The ragdoll's root should start at the player model's position and rotation.